When the price lists for obsolete handling are collected, a brand disappears completely if even one of its price lists has no cost markup. Every brand's price lists should be included whether or not markups are set, with a stable ordering that does not depend on markups.

The loop builds ListiniForObsolete brand by brand. A brand's price lists are added only if none of them has a null CostMarkUp. That guard exists because the sort reads CostMarkUp.CounterDescription, which would throw on a null markup. The result is that one missing markup silently drops a whole brand's lists. The filter only protects the sort key, so I'd rather change the key than keep the filter. Sorting by the list's own Descrizione needs no navigation property, so the null check on ListiniObj is the only guard left.

I could sort nulls last on CounterDescription instead. But then the order still hinges on markup data that is often absent, and description order is what a reader of the lists expects. Ordering remains per brand, grouped in query order, and the existing comment about that still holds. A test should feed a brand with one markup-less list and assert that all its lists appear, in description order.